The shared base for Oracle casting-function replacers discards results with `_ =` on its decoration and status calls (the NLS-parameter warning, the EWI warnings and `SetMigrationStatus`). Other replacers call these same helpers as plain statements. The discards add noise, and they may stop this file from building if those helpers no longer return anything. I want the calls written as ordinary statements, matching the rest of the converter. The translated output, the warnings attached and the recorded migration status must not change.

`NewNode` builds the Snowflake call with `CreateResultFunction`, then passes it by `ref` to `OraNlsParameterUtils.AddNlsParamEwiDecoration`. If `GetDefaultOnConversionErrorClause` finds a clause, it attaches `OraToDateReturnValueV2` and marks the original node (taken from `ctx.OriginalNode`) as `Transformation`. If `HasUnsupportedFormatParam` reports a format, it attaches `OraUnsupportedConversionFormat` with the node name and "WITH FORMAT …" as arguments and sets the same status. Every one of these calls throws away its result through `_ =`. Elsewhere, such as the no-op and commented-out replacers, `EwiProcessor.AddEwiDecoration` is already called as a bare statement. The discards here are probably left over from when these helpers returned a value. If they now return `void`, an assignment to a discard will not compile.

I am not keeping the discards or changing the helpers back to return values. Nothing in this method reads a result. The side effects on the decoration store and the `ref`-updated expression are the whole point. Calling them as statements also matches how the other replacers are being aligned in the same sweep. The `ref snowFunctionExpr` argument still lets the NLS helper replace the expression, so the later conversion-error check keeps operating on the possibly rewritten node, while the format check reads the original `node`. I still need to confirm that each helper's current signature accepts these arguments unchanged.

Tests should pin the output of a casting function with a DEFAULT ON CONVERSION ERROR clause, with an unsupported format, with both together, and with an NLS parameter. Each case should check the emitted EWIs and that the status lands on the original node, not the new one.